Walking speed in the character-specific movement code uses a bare magic number, 0.007458118, to turn speed into per-frame distance. The same literal is copied across many movement and hit files. It should come from one named world-metric conversion so the scaling is clear and can't drift between files.

Today both walking branches multiply basicWalkSpeed and forwardsSpeed by the literal 0.007458118f. In the forwards branch the result goes to MoveInLocalAxes. In the free-direction branch it scales dir, and MoveInWorldAxes then applies it with Y set to 0. The number seems to be a miles-per-hour to metres-per-frame factor, but nothing says so. The same constant sits in the thrower, AI walk, test-dummy and delegate move code. A separate 0.016683334f is used for both seconds-per-frame and metres-per-second conversions. I want one shared home for these factors, and a WorldMetrics class inside GameWorldMetrics is where I'm putting them. Here both call sites use MilesPerHour_to_MPF. I'm not adding a local const in this file, because that would just duplicate the value in yet another place.

The value has to stay exactly 0.007458118f, or walk speeds change subtly. The existing comment about roughly 0.0298 per frame at full speed stays true. The other files need the same swap, and the 0.016683334 sites need splitting into SecondsPerFrame and MetresPerSecond_to_MPF. A test should check that the named constants equal the old literals, so per-frame displacement for a given speed does not change.